The TelneVia enums carry many duplicate alias members. In EDbProvider these are PostgreSQL, SQLServer, dtSQLServer, POSTGRE, MSSQL and others, and each points at a canonical value. This makes the enum surface confusing and makes comparisons inconsistent across the codebase. The enums are being trimmed to their canonical members, so every caller must compile against and use only those names.

This method builds a query that fetches view names, and the query depends on the provider. It branches on TelneVia.EDbProvider.PostgreSQL and TelneVia.EDbProvider.SQLServer. Those names are aliases that equal PostgreSql and MSSqlServer. Once the aliases are dropped from EDbProvider, this code stops compiling. The fix is to compare against the canonical members directly. Behaviour does not change, because the aliases held the same underlying values. PostgreSQL still reads views from INFORMATION_SCHEMA.views limited to the public schema, and SQL Server still reads sys.views.

I could keep the aliases and mark them obsolete, but the goal is to remove the duplication outright. So every caller has to move over. That includes the dt-prefixed, POSTGRE/MSSQL/SQLITE and other alias uses of EDbProvider elsewhere, and likewise the EColumnDataType, EColumnVisualizationType and EObjectSort aliases. The build itself is the main check. A test should confirm that each provider still picks the same view query, and that any other provider leaves queryForViews null.